The check that a broken spike comes back whole from the pool sits among the run-level tests, yet it is about creature behaviour. Creature and enemy tests (spikes, axes, natives, monkeys, tutorials) should live together in one suite built for them, so the run suite stays about runs.

Today BrokenSpikeComesBackWholeFromThePool in RunTests finds the first on-screen object named "Spikes" through Driver.Named and taps it by name. It checks that the Animator's "break" flag is set, that the spike deactivates and comes back, and that the reused spike costs Barty stamina (low < 60). Looking up by plain name is loose, because it can probably match a module of the same name instead of the pooled enemy root. A creature suite is being written that finds enemies as parentless, non-default-layer "(Clone)" roots ahead of Barty, and it taps and swipes relative to each enemy's screen position. That is the better home for this check, so I am taking it out of RunTests rather than patching its lookup here.

Whether the new suite fully covers the pooled-spike reuse case still needs a look, so that behaviour is not left untested. Alongside this, Play.Run has to accept arriving at Barty's tutorial intro (Tutor.isTuting) as well as a moving run, because tutorial-enabled creature tests stop at pauseSpeed 0.